When the cutscene ends, it turns back on every player script under the player root, even ones that were already off before it started. Only the scripts the cutscene itself switched off should come back. A cutscene with no player root set should still play.

Right now the cutscene disables every cached MonoBehaviour under playerRoot except itself when it triggers. At the end it sets every one of them to enabled = true, so a script that was deliberately off beforehand gets switched on. cachedPlayerScripts also has no initial value. When no playerRoot is assigned it is probably left null, so the foreach would throw and the video would never start.

I could keep a parallel array of enabled states, but a simpler fix uses the same array for both steps. At trigger time I narrow cachedPlayerScripts with Array.FindAll to the scripts that are enabled at that moment. Then I disable those, and the end of the cutscene re-enables exactly that set. I filter at trigger time rather than in Start because a script's state can change in between. Initialising the field to an empty array covers the missing root, and FindAll on an empty array is harmless. The monologue video script has the same pattern and needs the same treatment. Tests should check two things: a script that was disabled before the cutscene stays disabled afterwards, and a cutscene without a player root still starts its video.